The managed wrapper properties around the native structures (edges, vertices, texture data, shading, and the primitive, patch and object nodes) are full of casts that do nothing: fields are cast to the type they already have, or to one they convert to implicitly. These casts make the accessors harder to read, and they hide the few places where a conversion really matters, such as signed native counts. Please remove the redundant casts across the wrapper layer. Every property must keep its current signature and return exactly the same values, and the code must still build.

Right now accessors such as the edge indices, the colour getters and the shading values (`ad`, `ds`, `si`, `sp`, `sc`) wrap the native field in `(uint)` before returning it or passing it to `SS_RGB`. The vertex lookups cast `idx+1` or `vertex_index` to `(int)` before calling `Module1.xyz_of_vertex`. The sibling wrappers follow the same pattern: `(void*)` on `Module1.delete`, `(sdc.sdc_OBJECT_NODE*)0` where `null` would do, and a `(BOS_NODE)` cast just to call `ToString()`. My reading is that the interop fields are probably already `uint`, or a type that widens to it implicitly. If so, these casts add nothing.

I'll strip only the casts the compiler can prove redundant. The build acts as the check. If a field turns out to be signed or wider, dropping the `(uint)` stops the build rather than quietly changing behaviour, so a cast that still compiles without it cannot have been narrowing anything. Some casts must stay: `rows`, `cols` and `high_id` still need their `(uint)`, because those fields are probably signed and the cast there is a real conversion. I'm not adding checked conversions or changing any property types. That would change the public surface, which is beyond this cleanup.

One subtle risk is overload resolution. If `SS_RGB`, `WidthStyle`, `PRIM_NODE.FromPrim` or `xyz_of_vertex` have several overloads, removing a cast could bind a call to a different one. I still need to check their declared overloads before I drop each cast. Apart from that, I expect the IL to be identical. A test should read a known edge, vertex, texture and shading record through the wrapper and confirm the indices, colours and intensities match the native values. It should also confirm that out-of-range vertex indices still return null or throw as they do now.